GetMovieTitleByAddress throws an exception whenever the loaded page has no h1 matching the expected class string, for example after a markup change or on a non-movie page. Callers should get no title back instead of a crash, so lookups fail gracefully.

Right now GetMovieTitleByAddress loads the document, runs SelectNodes with the h1 class XPath and calls First() on the result. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches, so First() on null throws immediately. The existing comment already admits this. Since the class string has to match the page markup exactly, any small site change turns every call into an exception. The fix is to null-propagate: SelectNodes(...)?.FirstOrDefault(), then return info?.InnerText, so the method returns null when no node is found. I'll reword the comment to say the title is then null.

I'm not wrapping the call in a try/catch or throwing a custom exception. A null title is simpler, and the return type stays string. Callers probably assumed a non-null value, so their handling of null still needs a look. A test should load markup without the matching h1 and assert null, and load markup with it and assert the inner text.